On the booster pack screen, if the remaining-count reply is missing or hasn't arrived yet, opening the credit charge dialog and closing it again can throw, because the pack object doesn't exist yet. The screen should keep working and simply skip the pack until it exists.

In BoosterPackScene, the getRemains callback returns early on a null result, so the collider stays active and character_ stays unset. EnableButtonAll and setCreditAndCharacterNum both call into character_ unconditionally, and the comments already admit this throws before the remains reply. Closing the credit charge dialog probably re-enables the buttons and redraws the counters, which reaches one of those calls. I'll guard each use of character_ with a null check rather than creating a placeholder pack early. The counters and button flags still update, and the pack is rebuilt once the reply arrives. I'll also reword the comments so they describe the new behaviour.

In the scene test, after disabling the collider, I'll tap creditButtonLayout/creditButton and assert that worker_.on_ turns true. Then I'll tap CreditChargeDialog/close and assert that it turns false without throwing. I'll also extend the sale test: serve the platform data, call setUp again, settle, and check that heard reaches five entries.